Across the device code, several expressions carry casts that do nothing, because the value already has the target type. The timeout computation in the composite device constructor is one of them. This noise hides intent and trips analyzer warnings. The aim is to drop these casts without changing behaviour.

In the constructor, maximumTimeout takes the largest GetTimeout() value across Subdevices, or ETimeout.Standard_10s when the list is empty. The Max() result is then cast to ETimeout. GetTimeout() probably already returns ETimeout, so Max() yields an ETimeout too and the cast is redundant. The conditional operator gets an ETimeout on both branches either way. I still need to confirm the return type of GetTimeout() before dropping the cast. If it returned an int, the cast would be a real conversion, and dropping it would break the build.

The same cleanup applies elsewhere: interface casts on rlm in the RDSP pass-throughs, (IDevice)parentDevice in the source exceptions, and the factory result cast to ISourceSubModule. Each of those depends on the declared types already matching, which I need to check file by file. The comment above the factory cast describes an InvalidCastException, so it needs revisiting once that cast is gone.

Behaviour should stay the same. Existing tests on the maximum timeout and the ten-second fallback with no subdevices should keep passing unchanged.